The Engine class reads and writes its saved settings using literal key strings, "hop_HighScore" and "hop_ToggleSound", repeated at each PlayerPrefs call. A typo or rename in any one spot would quietly split the data, so the high score or sound setting would seem to reset. Related code elsewhere has the same problem with leaderboard IDs and tile geometry values. Each PlayerPrefs key should be defined once and referenced everywhere it is used, while keeping the same stored key names so existing saves still load.

Today Engine's setup checks PlayerPrefs for "hop_HighScore" and loads it into HighScore. For "hop_ToggleSound" it writes a default of 1 if the key is missing, then reads it back into IsSoundEnabled. ToggleSound writes the same sound key, and SaveHighScorePlayerPrefs writes the high score key. That makes eight literal occurrences of the two key strings spread across three methods. Nothing ties them together, so a mistyped character in one place would make the game write to one key and read from another.

I'll move the keys into the shared Constants class as PLAYER_PREFS_HIGHSCORE and PLAYER_PREFS_TOGGLE_SOUND. The leaderboard ID used by iOSManagers is also moving there, so these keys fit alongside it. I could add private constants on Engine instead, but Engine doesn't own the keys. Other code may also read these prefs, so that still needs a check, and a shared home is the better choice. The constant values must stay exactly "hop_HighScore" and "hop_ToggleSound". If they changed, players who upgrade would lose their stored high score and sound preference.

The control flow in Engine stays as it is: the default-then-read sequence for sound and the high-score load. Only the key references change. I should search the project for any remaining literal "hop_" strings so nothing is left pointing at the old text. A test should start from empty prefs and check that IsSoundEnabled defaults to true. It should then save a score and toggle sound, reinitialise, and confirm both values persist under the original key names. That last check covers data saved by earlier builds.